The filename parser is supposed to return false for a name it cannot parse. A name whose forecast-hour field is not a number throws an exception instead. It should return false like any other bad name, so callers can handle every unparseable file the same way.

Today the parser takes year, month, day and hour out of filename2 by Substring. It converts the forecast hour, the three characters starting at position 9, with Convert.ToInt32 before the try block. The catch block turns a failed DateTime construction (a bad month, day or hour), or a non-numeric year, into false. So a lead time with non-digits escapes as a FormatException, and that breaks the false-on-bad-name contract that callers probably rely on. In the sibling loaders, the load methods now return false when the name does not parse.

The fix I'm choosing is to move that conversion inside the existing try, so one catch covers every field. I could add a separate TryParse check for the hour, but that would duplicate the failure path the catch already gives. The Substring calls that stay outside the try can still throw on a name shorter than the offsets they read; they still need a look. I'll update the catch comment to match. A test should feed a name with letters in the lead-time field and check that the result is false and no exception is thrown. It should also check that a valid name still parses.